When a billing invoice fails to post through the DI API, the billing's history records only the error message. The payload file saved for that failure is not linked. The history entry should also carry the file's extension, storage path and name, as release orders already record theirs, so the failed payload can be found from the history.

Today the catch block in BillingInvoiceDiApiService calls SaveHist with only billing.Id and the flattened exception messages. It then saves the xml payload under fileName through the payload storage service, so the file exists but the history entry does not point to it. The Service Layer invoice path is getting the same fix, with its data gathered into a DocumentErrorContext. I will build the same context here, with payloadStorageConfig, billing, "xml", fileName and xml, and pass the richer SaveBillingHistContext overload: the billing id, 0, the extension, ServiceLayerPayloadPath from the config, the file name and the message. Using one context type on both paths keeps the two history records shaped alike.

I keep the save-history-then-save-file order and the rethrow. I am passing 0 in the second slot because the Service Layer path does the same. I still need to check what that argument means. I also need to check whether ServiceLayerPayloadPath is really the right folder for xml files from the DI API. A test should force the DI API call to throw and assert three things: the history entry has extension "xml", the configured path and the file name; the same file name is passed to SaveFile; and the exception still propagates.